The storage tree node wrapper and the snapshot statistics type carry a second set of members with short, meaningless names (coo, coh, coi, cok, cov, cot, cge and similar) that only forward to the real, descriptively named methods or fields. There is also GetAge, which actually returns the snapshot's elapsed time. These duplicates make the code hard to read, invite callers to pick the unclear name, and suggest behaviour that does not exist. The wrapper should expose only the clearly named members, with behaviour unchanged for every existing caller.

Right now StorageNode defines each real operation, such as GetNode, GetParent, GetChildren, GetChildrenCount, GetIndent, GetName, GetPath, GetToolTipText, GetFileCount, GetFolderCount, GetSize and the static SortWithSubdirectories. Next to almost every one sits an internal one-line expression-bodied member with an unclear short name that just calls it. Some counts have two of them: GetFileCount is wrapped by cow and cox, GetFolderCount by cpb and coy, and GetSize by cpc and coz. The stats type has the same pattern in cge, which returns FileCount. None of these adds logic. They only double the visible surface.

GetAge is the worst case. It forwards to GetDuration, which returns the snapshot's ElapsedTime or TimeSpan.MinValue. That is the time a snapshot took, not its age, so any caller reading GetAge as "how old is this" would be wrong. Removing it is clearer than renaming it, because GetDuration already exists, carries an accurate doc comment, and covers the same need.

I am deleting the aliases outright rather than marking them obsolete. Every one of them is internal, so all callers live in this assembly and I can move them to the real names in the same step. A deprecation period would only keep the confusion around. I am leaving GetFileChangedCount, GetFolderChangedCount and GetFilesChangedSize alone. They are also forwarders, but their names are readable, and whether they should stay separate from the plain counts is a separate question. The coh name is overloaded, once as an instance method forwarding to GetParent and once as a static generic forwarding to SortWithSubdirectories. Both go, so no caller can end up resolving to the overload it did not mean.

The rest of the work is finding usages. Each call to coo, coh, coi, cok, coj, cov, cot, cou, cow, cox, cpb, coy, cpc, coz, GetAge or cge has to become the corresponding descriptive member. The compiler will flag direct calls. Anything that looks these members up by name at runtime, such as column bindings, reflection, or data-binding strings in the tree view, will not be flagged, so those places still need a look. Where a caller used GetAge, I should check that it really wanted the elapsed time, since that is what it got.

Behaviour should not change at all, because every removed member was a pure pass-through. A test should pin down what the real members return. It should check that GetFileCount, GetFolderCount and GetSize return -1 when there are no stats, that GetDuration returns TimeSpan.MinValue for a location or group, that GetIndent is 0 for a location, 1 for a group and 2 for a snapshot, and that GetToolTipText is null for a snapshot and equals GetPath otherwise.